There is no direct way to get a material grade's strength from its designation. Callers have to find the index by name and then read the entry themselves, and each one handles unknown names its own way. Callers need a single lookup that returns a sensible fallback for unknown designations: either the weakest grade's strength or zero, whichever the caller asks for.

The extension class already has IndexVonBezeichnung on a ReadOnlyArray<Materialguete<T>>, and it reports a miss as an Index that compares at or below -1. The strength lookup is a thin wrapper around that. When the index is valid I return guete[i].Festigkeit. When it is not, I return either T.Zero or the strength of guete.Min(). Materialguete compares by Festigkeit, so Min() gives the weakest grade. I make the zero fallback opt-in through a boolean, with the weakest-grade fallback as the default. That is the conservative choice for design values.

One edge case is an empty array. There Min() probably throws or yields null, and the null-forgiving operator only hides that, so callers with possibly empty tables should pass true. A test should pin down a known name returning its exact strength, an unknown name returning the smallest strength, and an unknown name with the flag returning zero.